Two local variables in the Diamond data-exchange code are both called `tmp`, and the name hides what each one holds. In the dimension parsing, `tmp` holds the height text taken from the third split segment. In the property-building loop, `tmp` is the localized string value that becomes `StrValue` on each `ProprietaIstanzaAllacciamentoArticolo`. With the same vague name in two places, the code is harder to read and review, and the string result is easy to confuse with `dblVal`. I want both variables renamed to say what they hold, with no change in behaviour.

There are two spots. The first is the dimension parsing. It parses `retValue[1]` into `P`. When `retValue.Length > 2`, it takes `retValue[2]`, splits it on '/', keeps the first piece in a string called `tmp`, and parses that into `H`. That string is the height text before any slash, so `heightText` says exactly what it is.

The second spot is the loop over properties. It skips any property with an empty `InternalName` and switches on the upper-cased name. Two locals are declared before the switch: `dblVal`, a nullable double, and `tmp`, a `ValoreLocalizzato`. In the DIAMETER case, `tmp` is set through `AddValoreLocalizzato` from one of several columns, chosen by the "TIPO" field (HW, CW, STEAM/GAS, DR/DR1/DR2). In the VOLTAGE case it is set from "Voltaggio" or "Voltaggio tri", depending on `tipo`. After the switch, `tmp` is passed as `StrValue` to the new `ProprietaIstanzaAllacciamentoArticolo`. It pairs with `dblVal` → `DblValue`, so naming it `strVal` makes the two match.

The problem is only naming. Both variables are called `tmp` but mean different things. In the loop, `tmp` sits right beside `dblVal`, and when reading the `Lista.Add` call it is not obvious that it is the string-side value. I considered other fixes, such as removing the variable and assigning `StrValue` directly, or merging the two locals. Either would change the structure of the switch, and both cases and the later `Add` all rely on one shared local declared before the switch. The smallest and clearest fix is a rename that keeps the declaration, the `null` starting value and every assignment where they are.

Behaviour has to stay exactly the same. Names that hit a bare `break` must still add an entry whose `StrValue` and `DblValue` are null, as the existing comment says. Names outside the listed cases still reach `default: continue` and are skipped. In the parsing block, when `double.TryParse` fails, `H` is still set to zero as before. The new names must not clash with other locals in their scopes. `heightText` is new and unique. `strVal` needs a quick check that nothing else in the enclosing method already uses that name.

Every use must be updated together, or the code will not compile. In the loop that means the declaration, the four DIAMETER assignments, the two VOLTAGE assignments and the `StrValue = ...` argument in `Lista.Add`. Some switch cases fall between the hunks I am editing, such as ELECTRICAL_CURRENT. I need to check whether any of them also assign `tmp`. If they do, they must be renamed too, otherwise the build breaks. The compiler will catch any I miss. The parsing block has one declaration and one use.

No new logic is added, so a test only needs to confirm nothing changed. For DIAMETER with Tipo "HW", `StrValue` should come from "sWCInletHot". For VOLTAGE with `tipo` "ELE3", it should come from "Voltaggio tri". A listed name with a bare break should still produce an entry with a null `StrValue`. On the parsing side, an input whose third segment contains '/' should still give `H` from the part before the slash.